The configuration library cannot be built on top of the native core's keyed parameter lists today. The wrapper that holds a native list already hands out a list handle type, but the interop layer has no such type and no bindings for the core's list functions. The model classes are also still tied to a separate native namespace. I want the interop layer to cover these lists: creating them, reading and writing typed named values, fetching and storing objects, batch save and delete, and freeing the native list when its handle is released. Batching, commits and free strings on objects all depend on this.

The holder-pointer class at this spot already exposes NativePtr as a ParamListHolder.TParamListSafeHandle. The new root file also needs that handle type: its WBatchUpdater declares commit_batch returning it and keeps a ParamListHolderPtr. WbaseT's __construct delegate takes a ParamListHolder as well. None of these references resolve inside the Interop namespace. Several model files are also dropping their using of SOLLAVEX.Configuration.Native. So the list type and its native entry points have to live here, next to the holder wrapper that points at them.

I am adding one class for the list. It uses sequential layout so that an instance can be passed straight to construct_WParamListHolder, and null means an empty list. The handle is a nested safe handle derived from WbaseT<TParamListHolder>.TWbaseSafeHandle. TParamListHolder is a small closed type, and it exists only because WbaseT requires T to be a WbaseT<T> with a parameterless constructor. The handle has a private parameterless constructor for the marshaller. Its ReleaseHandle first calls Wbase.WbaseSafeHandle.remove_active and then destruct_WParamListHolder, so list handles are counted the same way as other wrapper handles. I could have returned raw IntPtr values and called destruct by hand. That would put the cleanup burden on every caller, including the batch commit, so a safe handle is the better choice.

The entry points sit in the same class as static externs, all Cdecl against tcxpscom_native. Strings go in as LPUTF8Str and come back as IntPtr, which are decoded with fromUTF8. The int32 and int64 list values cross as uint and ulong, matching the native signatures. Lookups such as get_WParamListHolder_all, the by-value searches and direct_search_object return an array pointer plus a count, and those arrays are freed through ReleaseArray_WParamListHolder_all. Object storage goes through update_object, delete_object, save_batch_WParamListHolder, delete_batch_WParamListHolder and discard_all_data, and all of them take the generic Wbase safe handle. Binary and string-array setters take managed arrays with an explicit size.

Reading every string value of a list gets a helper, GetAllStringValues. It asks for the names, returns an empty dictionary when the native side returns a null pointer, and reads each name pointer at offset i times IntPtr.Size. It fetches each value by that name and then releases the names array. If a name repeats, the later value overwrites the earlier one. I still need to check how fromUTF8 handles a null pointer from get_paramlist_string. GetAllStringValuesUpdateWrapper delegates to the same helper for objects whose update result is also a list. GetFreeString and SetFreeString are generic over Wbase and use the object's Ptr, so any wrapper can keep named strings next to its columns.

Other files have to move with this. The model files lose the Native using. WbaseT becomes IDisposable, and the new LazyEx already tries to dispose cached values when asked. The batch updater relies on save_batch returning a bool, and it throws when that returns false. The remaining callers of the old Native types probably need a pass, because the build depends on all of them resolving here.

A test should construct a list from null and check that it starts empty and that GetAllStringValues returns an empty dictionary. It should round-trip int32, int64, string and binary values by name, and check that several string values all come back under their own names. It should also confirm that disposing a list handle calls remove_active and destructs the native list exactly once. Finally, it should check that a free string set on a wrapper reads back unchanged.